The reopened service request business layer has no test coverage, while sibling documents such as the sales debit memo already have one. I want a test that saves a reopened service request, reads it back, updates it, lists it by a date range, checks the list count against the count query, and deletes it. This should catch regressions in that module's create/read/update/list/delete path.

The test class already has a pattern for document managers: the sales debit memo test saves an object, reads it back with GetItem, deletes it, and asserts that Delete returns the id and that GetItem then yields null. ReopenedServiceRequestManager probably exposes the same surface (Save, GetItem, GetList, SelectCountForGetList, Delete). So I'm adding one more fact that follows this pattern rather than writing a separate fixture. I fill the dates with today's date, give the problem description a recognisable value, and use empty strings for remarks and completion details, probably so that no nullable-string issue gets mixed into what the test checks.

The update step matters most. Saving an existing request should go through the update path, and the ClosingMessages helper should report exactly one closing message for it. That is the same expectation the other tests in this class appear to use, though I should confirm what the helper counts. After the update, I fetch the list with criteria whose start and end dates are both today. I assert that exactly one entry carries my id and that it has the new completion details, which checks both the update and the filtering. Comparing SelectCountForGetList with the list's Count ties the count query to the list query. Because other rows might exist for today, I match by id and never assume the list is empty.